The tutorial state machine still routes the demo-account setup steps to targets from the old step layout. An accepted account lands on GreetingBefore, and an existing demo account goes to AcceptAccountForTutorial. Both should follow the current tutorial sequence so users reach the intended screens in the right order.

Today MoveToNextStep checks isTutorialAccepted first. If it is set, it creates the GreetingBefore state. Otherwise it looks at _demoAccountForTutorialValueSource.Value: when an account exists it goes to AcceptAccountForTutorial, and when there is none it goes to OpenDemoAccount. The tutorial flow is being rewired around a new set of step names across several states. In that flow an accepted account should skip straight to ListOfSymbols, and an existing demo account should go to LogIntoYourDemoAccount. OpenDemoAccount stays as the fallback. The branch order and the summary comment's logic stay as they are. I only swap the target steps and update the doc comment so it names ListOfSymbols.

The open-demo-account state needs the same ListOfSymbols target on success, and its failure path goes to Finished. The other states need matching renames too. Whether GreetingBefore and AcceptAccountForTutorial still exist in the TutorialStep enum or the factory needs a look. A test should pin down all three branches: accepted goes to ListOfSymbols, existing account goes to LogIntoYourDemoAccount, and no account goes to OpenDemoAccount.